The card navigation control no longer builds against the renamed framework and watch-constant APIs. It still refers to the old animator type and to page states and battery-level values that have been renamed or reworked. It should compile again and use the current names. The unknown battery level should be the default when no watch reports one, and the clock updater should start only while the owner page is appearing or has appeared. The control also needs to make clear to each per-model subclass which tab, card-index and layout operations it must provide. Without that, a subclass can leave them out silently.

Right now CardNavigationControl holds a CasioViewAnimator and creates it from Owner in its setup path. It checks Owner.State against PageState.Showing and Shown before it starts ClockUpdater. When it gathers watch information, it seeds the battery level with BatteryLevel.Level0. The base framework has since moved to Dordario-prefixed types, and page states are now Appearing, Appeared, Disappearing and Disposed, as the sibling pages show. So the animator has to become DordarioViewAnimator. The updater guard has to map to Appearing or Appeared, which keeps the same intent of not starting during a transition. For the battery default, Unknown is a more honest value than Level0 when neither a connected nor a registered watch supplies one. Still, the code that later reads `level` needs a look to confirm it handles Unknown, for example in an icon lookup.

The base class already calls CreateTabs during setup, but that call probably depends on each derived control supplying it by convention. I'd rather make the class abstract and declare the contract directly. The abstract members are CreateTabs, the animated and non-animated card-index setters (the non-animated one takes an optional force flag), ChangeTabOpacity, and InitializeLayout(width, height, init). Leaving them virtual with empty bodies would let a subclass compile while doing nothing. Making them abstract turns an omission into a build error.

Once the class is abstract, any place that creates it directly will break. I need to check that only the per-model subclasses are constructed. Each of them must override all five members with matching access levels. A test should confirm that the updater does not start while the page is in Disappearing or Disposed. It should also confirm that a watch-less path yields BatteryLevel.Unknown.